Numbers written in scientific notation sometimes come out with the wrong exponent. The mantissa comes from the "E" format, but the exponent is the one computed earlier instead of the one that format actually produced. That can disagree after rounding, giving a wrong value. The output should always match the real value, e.g. 1.23E+5.

The method formats the number with "E{n}", where n is numberOfSignificantDigits-1. It keeps everything up to and including the exponent sign, then appends actualExponent, which was computed earlier in the method. The earlier computation works on the raw value. When rounding to the requested significant digits carries the mantissa up, for example 9.999 to 1.00E+001, the formatted exponent goes up by one. The appended value is then stale, and the string stands for a number ten times too small.

The cleanest fix is to take the exponent from the formatted string itself. I parse the digits after the sign with the invariant culture and keep the existing code that drops the minus sign, since the sign character is already in underlyingNumber. This is better than trying to predict rounding in the earlier calculation. Zero and negative exponents still work, because "E" always emits a sign followed by digits. Tests should cover a value that rounds up across a power of ten, plus ordinary positive and negative exponents.